Some of the bulk conversion routines leave the database in a bad state when they fail or are re-run. If a conversion throws, all triggers stay disabled. Re-running the order/invoice cleanup in the same session fails because its global temp table already exists. The equipment-to-link conversion also tries to reuse an equipment UID that a link already holds, which causes a duplicate-key failure. Conversions should run cleanly, even when repeated, and should always restore the triggers.

The conversions in this class disable all triggers while they work. Their catch blocks only log the error through dbglobals.writeELog and rethrow. Any failure therefore leaves every trigger off for every later operation, and FixIt has the same pattern. I will call dbRoutines.EnableAllTriggers in each catch before the rethrow. I am not moving it into a finally, because the success path probably already re-enables triggers at the end of the try, and calling it twice is harmless anyway. The routine that builds ##duid uses select into, which errors if a previous run in the same connection left that global temp table behind. Calling dbRoutines.DropTempTable("##duid") first makes a rerun work. I assume DropTempTable tolerates a missing table, but I still need to check that.

In the equipment conversion, the leftover-quantity row copies the equipment's UID. A MatLink row may already have that UID, so I will check with getDataByUID("MatLink", …) and copy the UID only when no row holds it. Otherwise I leave the UID that NewRec generated. Tests should cover three things. A failing fix (a duplicate lead UID) still leaves zero disabled triggers. Running Process1014 twice in one session works and restores the triggers. An existing link that holds the equipment UID keeps it with its quantity, and the remainder gets a new UID with the rest of the quantity.